In the sub-menu list, screen readers announce "Network, current connection: " with an empty state on rows whose icon is not a network icon. Because list rows are recycled, an old network description can also stay on a row that now shows something else. Only rows with a network icon should carry a network description, so that TalkBack users hear accurate labels.

Right now, SetNetowrkDescription always assigns "Network, current connection: " plus whatever state it resolved. It only fills in that state for icon names ending in one of the known network suffixes, such as "Network_No.png" or the one that maps to "Unhealthy". For any other resolved icon the state stays empty, so a non-network row gets a dangling network label. The view binding also resets ivIcon but never clears tvText.ContentDescription. A recycled row that once held a network icon therefore keeps its old description after it is rebound to an item with no icon or an icon that does not resolve, because SetNetowrkDescription is never called for that item.

I'll fix both. In the binding, I clear tvText.ContentDescription right next to the image reset, so every rebind starts clean. In SetNetowrkDescription, I set the description to null when the state is empty rather than building the string. I'm choosing null over an empty string so TalkBack falls back to reading the row text. The two explanatory comments need to match the new behavior. A test should bind a network row and then rebind the same view to a non-network or iconless item, and check that the description is null. It should also check that each known network icon still produces its full "Network, current connection: …" text.